Several local variable names in the MG4ArcGIS code mirror their type names with awkward casing, such as cOMException, gPValue, uID and iDEFolder. They are hard to read and break the usual C# camelCase conventions. Rename them to clear, conventional names throughout the project without changing any behaviour, exception severities or messages.

In this file, both the insert and the flush through _featureCursor catch a COMException named cOMException. Each catch wraps it as the inner exception of an Error-severity GPException whose message includes ObjectToString output. The name reads as if the type had been lower-cased one letter at a time. The same pattern shows up elsewhere: the terrain importer catches, gPValue in the input-file loop, uID in the UID getter, and iDataElement and iDEFolder in GetFolder. I'll rename each catch variable to comException, and elsewhere choose names that say what the value is, such as fileValue, uid, dataElement and ideFolder. Simply lower-casing the leading letters would be less clear.

This is a rename only. Every use of each variable has to change along with its declaration, including the inner-exception argument in each throw. Message strings, severities and control flow must stay byte-for-byte the same. Comments that mention an old name, like the null-reference note in GetFolder, also need updating. The existing build and tests should be enough. If there are tests, they should still find the same message text and the same inner COMException on the thrown GPException.